Clicking "Send now" in the popup fails when no server is configured: GetServer() returns nothing and the code dereferences its Id. With no server set up, clicking it should skip syncing and just close the popup, the way the go-to-server action already behaves.

OnSendNowClick takes the snapshot from _globalAppSettings, calls GetServer(), reads .Id and passes it to SynchronizeServerAsync, which is deliberately fire-and-forget so the popup closes right away. When no server is configured, GetServer() probably returns null. The .Id access then throws before _closePopupWindow runs, so the click errors out and the popup stays open. The task points to OnGoToServer as already treating "no server" as "do nothing". I mirror that: I store the server in a local and only start the sync when it is non-null. The popup closes in both cases.

I keep the call unawaited with Forget() and CancellationToken.None. I considered disabling the button when there is no server, but that needs state tracking beyond this handler, and the guard is needed anyway. A test should pin two things. With no server configured, clicking closes the popup and never calls SynchronizeServerAsync. With a server configured, the call gets that server's Id.